In the block that re-orients a light object when it is rotated about Z or placed on a ceiling, the placement matrix is computed twice: once for the location and again for the wall connector's turned X axis. Compute it once and reuse it. Behaviour should stay exactly the same.

Inside the branch taken when there is a TransformationMatrix with a non-zero RotationAngleZ, or when isCeiling is true, the code calls GetPlacementMatrix() to transform the origin into a location. Then, for a wall connector, it calls GetPlacementMatrix() again to transform Vector3D.OrtX and get the turned axis for Atan2. Both calls should give the same matrix, and nothing between them probably changes the state the matrix comes from. So the second call is redundant work. It also leaves room for the location and the axis to come from different matrices if that state ever changed between the calls.

I'll store the result in a local called placement and use it for both transforms. This keeps the result identical as long as GetPlacementMatrix has no side effects. That still needs a quick look, since a mutating getter would make the change alter behaviour. Nothing else has to change. A test should check that a wall-mounted light rotated about Z still gets the same location and angleRad as before. The ceiling case should also keep its location.